The static array helpers in the java.util Arrays class (the hashCode and toString overloads for every primitive array type and for object arrays, plus deepHashCode and deepToString) all name their array parameter `v`. Java's own Arrays API calls this parameter `a`, so anything that surfaces parameter names (IDE hints, reflection, named arguments from C#, generated docs) shows names that don't match the Java API these methods mirror. I'd like the public parameter names to follow the Java convention. Behaviour must stay exactly the same; this is about matching the familiar API surface and making the code easier to read next to the Java reference.

Every overload I care about takes a single array argument called `v`. That covers the eight primitive GetHashCode overloads (long, int, short, char, byte, bool, float, double), GetHashCode(object[]), the nine ToString overloads, and the stubbed deepHashCode and deepToString. Each one apart from the two deep stubs tests the argument for null and returns 0 or the string "null". The hash methods then return the array's own GetHashCode, and the object[] version has a special branch for java.lang.Class[] that keeps only the hash of the last element and returns 0 for an empty array. The ToString methods build "[x, y, z]" with a java.lang.StringBuilder, widening byte and short to int first so they print as numbers. The two deep methods just throw MethodNotImplementedException.

Nothing here is a runtime fault. The issue is that the parameter name is part of the public surface. The NameSig and Modifiers attributes expose these methods as Java's Arrays.hashCode and Arrays.toString, and that API names its parameter `a`. A .NET consumer who sees `v` in IntelliSense, in reflection output or in generated docs sees a name that doesn't match the Java API they know. `v` also reads like "value", which is unhelpful when the argument is always an array.

The fix I want is a plain rename of the parameter to `a` in every overload, including the two unimplemented deep methods, so the class is consistent. I'll change every use in each body to match: the null checks, the `is java.lang.Class[]` test, the Length bounds, the indexed reads and the casts. I considered renaming only the public signatures and leaving the bodies alone, but C# doesn't allow that: the body has to use the declared name. I also considered a longer name such as `array`. I'm choosing `a` because matching Java is the whole point. I'm keeping this change to the rename and not touching the logic in the bodies, so that a review shows only the name changing.

The main risk is at the source level. Renaming a parameter is binary-compatible, but any C# caller that passes this argument by name (for example `v: something`) will stop compiling. I still need to search the project for named-argument calls to these methods and for any reflection that looks up the parameter by name. I'd expect none, but I haven't confirmed that. Beyond that, the logic has to come out identical: the `i < a.Length` loop bounds, the `i > 0` separator check, the (int) widening for byte and short, and the Class[] branch with its empty-array early return.

While I'm in this area, I'm also renaming a similar single-letter local. In the map code, a loop that looks for a matching value reads each entry's value into a local called `v`, right beside a parameter called `value`. Renaming that local to `entryValue` makes the comparison easier to follow: null entries still match only a null `value`, and other entries are still compared with Equals. The behaviour doesn't change there either.

For tests, I want to show that the behaviour is unchanged. The ToString overloads should still give "null" for a null array, "[]" for an empty one, and the same bracketed, comma-separated output with byte and short printed as numbers. GetHashCode should still return 0 for null, and the Class[] branch should still return 0 for an empty array and the last element's hash otherwise. A small reflection check that the first parameter of these methods is now named `a` would stop the name from drifting back.